When a registration code is refused, whether from the demo screen or when adding modules, the copy's serial number, expiry date, modules and version can be left holding values read from the rejected code. A refused code should leave the copy exactly as it was, so later screens and checks don't act on bad data.

Today `Register` writes `SerialNumber` and `ExpireDate` from the parsed code before it knows whether the code is acceptable. It writes `Modules` and `Version` before calling `VerifyCode`. Each refusal path sets `Register = False` and exits, but it never undoes those writes. So a made-up code that is long enough to be read into these fields corrupts the object's state even though registration fails.

I could parse into locals and assign the fields only on success. But the later steps probably read the fields themselves rather than taking parameters, which would mean reworking them. So I take a snapshot of the four fields up front and put them back on each refusal path. The two early exits have touched only the serial and expiry, so they restore just those. The `VerifyCode` failure restores all four.

The test should feed a long made-up code into both the demo registration dialog and the new-module dialog. After the demo dialog, it should assert that `SerialNumber` is still empty and `ExpireDate` is still 1/1/1900. It should check that every message after the first starts with "Invalid Code.", that there are five messages in all, and that `Demo` stays true.